Several robustness problems in the channel handling of the test station need fixing. When the MES switch is on, the inbound (入站) check for channels 3 and 4 reads the barcode text box from a background task rather than from the UI thread. Typing a non-numeric value into a code-length box throws. A MES reply without a DATA field crashes the parsing. All three should degrade quietly. The inbound check should use the barcode as it was when the scan finished, a bad length entry should be ignored, and a missing DATA field should leave CSN and G_CHECKFLOWID empty.

When m_MESswitch is set, the channel 3 and channel 4 handlers start Task.Run and call ruzhan(tb_CH3Code.Text, ...) or ruzhan(tb_CH4Code.Text, ...) inside the lambda. That reads a WinForms control property off the UI thread. It can throw a cross-thread exception when debugging, and it can pick up text that has changed since the scan. The fix is to copy the text into a local string on the UI thread just before Task.Run and hand the lambda that local. I'm choosing this over Invoke inside the task because it is simpler and because it freezes the barcode at the moment the inbound check is decided. Channels 1 and 2 have the same pattern in another place and get the same treatment. SetLabelText is already the path the task uses to reach the labels, so nothing else in the task needs to change.

The tb_CH1codeLeng and tb_CH2codeLeng TextChanged handlers only check that the text is not empty before calling Convert.ToInt32. A stray letter, or a transient value like "-" while someone is editing, throws inside the event handler. I'll switch to int.TryParse so an unparsable value just leaves saomaClient.codeLength as it was. That matches how the empty case already behaves. Range checks such as zero or negative lengths are out of scope here. A valid number should still be assigned the same way it is now.

In the MES reply parsing, csnValue falls back to "" when DATA is absent, and JsonConvert.DeserializeObject of an empty string probably returns null. The following jsonInfo2.GetValue call then throws a NullReferenceException. Adding a null-conditional on jsonInfo2 lets CSN and G_CHECKFLOWID default to "", like every other field in that block. DATA holding non-JSON text would still throw in the deserializer. I'm leaving that alone because the surrounding code presumably already handles it, which I still need to confirm.

Tests should cover four things. Inbound with MES on passes the barcode captured before the task starts, even if the text box changes afterwards. Entering "abc" or clearing the length box leaves codeLength unchanged, while "12" sets it to 12. A reply JSON without DATA yields empty CSN and G_CHECKFLOWID, and H_MSG, G_RET_DATA and NeedLoad are still read.